Plug-in hot keys are exposed to the view as a plain list. A binding that consumes them through an attached property gets a snapshot and never learns when entries are added or removed later, so key bindings can go stale. The view model should expose the plug-in hot keys as a collection whose changes the view can observe. The property's purpose should also be documented for whoever wires it up.

Today ExtensionInputBindings lazily fills _extensionInputBindings with the List<ExtensionInputBinding> that GetExtensionInputBindings returns. A List raises no change notifications. Anything bound to it, probably the ExtensionInputBindings.Bindings attached property on the view, can only read it once. I change the backing field and the property type to ObservableCollection<ExtensionInputBinding> and wrap the result of GetExtensionInputBindings in it. That method can keep returning a List, so overrides stay untouched, and the lazy null-coalescing initialization stays the same.

I could make GetExtensionInputBindings itself return an ObservableCollection. That would break every override, so wrapping at the property is the narrower change. The property's public type does change, so callers that use List-only members, or that assign it to a List, need a look. The attached property's handler should also be checked to see whether it subscribes to CollectionChanged. If it does not, the new type helps little.

A test should pin down three things. The property returns the same instance on repeated access. It holds the items from GetExtensionInputBindings. Adding an item raises CollectionChanged.